The BACnet internal project code still compares the consumption signal mode against an older, separate mode enum. It also refers to the ME signal constants through a class name that is spelled differently elsewhere. Other projects (KNX, Modbus, OCPP, PA) are moving to one shared set of consumption and working-mode types. This file has to follow so the solution builds and everything reads the same setting. The aim is no change in behaviour. The general-consumption mode should still produce the three-object consumption layout, and the per-unit alarm-code objects should be created as before.

This file decides the consumption object layout in three places. The signal-count routine adds 3 to totalSignals when the mode is the single one. The internal object creation branches on the same test, and so does the external ME object creation. All three compare ConsumptionFunc.SignalMode against Common_classes.Enums.MeSignalMode.SINGLE. The neighbouring units setting already lives in Common_classes.Models.Consumption as MeterUnits. Other projects are being pointed at Common_classes.Models.Consumption.MeterSignalMode: the KNX project swaps ModeConsumption.SINGLE for it, and the Modbus ME project swaps Mode.COOL_HEAT for it. So SignalMode is probably now typed as that enum, and the old comparisons here would either fail to compile or compare against the wrong type.

The fix is to compare against MeterSignalMode.GENERAL_CONSUMPTION at all three sites. I could add a conversion helper from the old enum, or keep MeSignalMode alive as an alias. That would leave two names for one setting, which is exactly what the other projects are removing. Mapping SINGLE to GENERAL_CONSUMPTION follows the KNX project, where the comment ties SINGLE to three status objects (yesterday, today and total). The three-signal branch here also creates yesterday first. The Modbus ME project takes its three-object branch on COOL_HEAT_MODES, not GENERAL_CONSUMPTION. Those are different projects, and I am not copying that mapping. I keep this file's existing choice of which mode gets three signals.

The key edge case is consistency. The count and both creation passes must use the same comparison. If one site keeps a different test, totalSignals drifts from the number of objects created, and config offsets shift. The unit-dependent prefix and scaler values stay as they are. The alarm-code loops are a separate fix. They create 100 objects, with indices 0 to 49 passing 0 (indoor) and 50 to 99 passing 1 (outdoor). They reference SIGNAL_IUOU_ALARMCODE through JalvirixME, which I change to JalvirixMe, probably the class's actual spelling. Any other uses of the old spelling or of MeSignalMode elsewhere in the solution still need a look, so nothing is left referring to them.

A test should build this project in both consumption modes. It should assert that the count from the counting routine equals the number of objects actually created. In general-consumption mode it should see the three-object layout, and in the other mode the six-object one. It should also check that the alarm-code objects keep their indices and indoor/outdoor flags.